When a BH804 card lookup (Msg0xBL804059Handler) gets a refusal back from the device, the reply has no card record. The callback should still receive the device's result code along with a null card. This should not fail because the reply's data list is empty.

Once a reply arrives in time, the lookup handler takes the card record from msgRnd.MessageData[0] and casts it to AuthorizeCardInfoBM. It then passes the converted result code and the copy to resultAction. The existing comment only covers replies of another type. A refusal carries no data item, so indexing the first element of an empty MessageData probably throws. The caller then never gets the device's code. I'll check Count > 0 before indexing and keep the type cast, so both an empty reply and a reply of the wrong type yield null. That keeps a single path through resultAction and avoids a separate early return.

The test drives the device's 07 03 01 exchange through the fake and answers it with a refusal. It asserts that the callback receives RefusedCode and a null card. This pins down that an empty refusal reaches the caller with the device's code rather than breaking the lookup.